The curve menu misbehaves in three ways. With a list much shorter than the visible fan, building the screen fails or starts at the wrong item, because the first and last visible indices come out negative. Right after buildScreen the newly created slots are not sized properly. Items on the left of the fan are spaced at the middle gap instead of the normal item gap, so the fan is lopsided. All three should be fixed.

When itemDataList.Count - 1 - _oddItemCount is negative, the code wraps it with (Count + _headItemIndex) % Count. That adds Count only once. In C#, % keeps the sign of the dividend, so a start index below -Count stays negative unless it is a multiple of Count. The same happens for _tailItemIndex. I want to reduce the index modulo Count first, then add Count, then take modulo again. That form is non-negative for any negative value, and it gives the same result as before for values in -Count..-1. An empty list still divides by zero in both forms; that case still needs a look elsewhere. A test should build the screen with a list far shorter than the fan, for example one or two items, and check that both indices fall in 0..Count-1.

Inside buildScreen, size() runs right after the CurveMenuItem slots are created. At that point their templates are probably not applied yet, so what size() needs is not there. Calling UpdateLayout() first forces the layout pass. That is simpler than deferring size() to a later event. In the positioning code, the TIME_LIMIT_R branch spaces extra items by _itemDistance, but the TIME_LIMIT_L branch uses _middleItemDistance. Only the middle gap should use the middle distance, so the left branch should mirror the right one. A test should check that positions are symmetric around the centre.